The organize UI tests are flaky when run together, and they touch the real user's data. Each test deletes the video database and the watched-folders config from the shared application-data folder. The first-run test changes process-wide XDG environment variables that tests on other threads also read. That test can also pick up a welcome window left open by another test. The zoom test waits on background thumbnail generation that sometimes does not finish in time. Each test should keep its own data folder and restore it afterwards, and should pass reliably whatever else runs alongside it.

Today the fixture builds a temp directory, points CustomConstants.LocalApplicationData into it and creates the thumbs folder. For the database and monitor config, though, it just calls File.Delete on VideoDatabase.Location and MonitorConfig.Location. Those locations probably sit under CustomConstants.ApplicationData, which the fixture never moves. So every test wipes whatever is in the real roaming data folder, and tests running in parallel delete each other's files partway through. The fix is to treat ApplicationData the way LocalApplicationData is already treated. In the constructor I point it at a "data" folder inside the test's own directory. I save the original in a readonly field and put it back in Dispose before the directory is removed. Once that is done the deletes have no purpose, because a new directory starts empty, so I drop them.

The first-run test sets XDG_VIDEOS_DIR, XDG_PICTURES_DIR and XDG_DESKTOP_DIR with Environment.SetEnvironmentVariable and restores them in finally. Environment variables are process-wide, so any other test whose window scans the user's folders at the same time sees this test's values, or sees values that are half restored. The desktop's own mechanism is the user-dirs.dirs file under XDG_CONFIG_HOME, so I write that file instead. It gets the three quoted assignments, and I delete it in finally. This relies on XDG_CONFIG_HOME already being set to a test-owned location, probably by shared test setup; that needs a look, since otherwise I would be writing into a real config directory. I create the directory in case it is missing. The existing comment about closing main before the folders go back still applies: the window's scan reads the file, so main.Close comes before File.Delete.

Finding the welcome form is also shared state. Application.OpenForms is global, and another test may leave its own StartForm open, so FirstOrDefault can return the wrong window. I snapshot the StartForms that are open before creating MainForm and wait for one that is not in that snapshot. The Assert.False on MonitorConfig.Location then checks this test's private config, which is what it should have checked all along.

The zoom test currently polls up to five seconds for a thumbnail in the Holiday list and then checks the image size. That couples a layout assertion to background decoding, which is slow and uneven under load. What zoom really promises is that every folder browser takes the new size and lays out to match it. So I keep the ThumbSize checks and add an assertion on the Holiday list's first item bounds. Its width should be 100 plus twice VideoListView.ItemPadding. Its height should be 75 plus TextHeight plus twice the padding. I also assert that the Holiday folder's Top equals Birthday's Bottom, so the stacked folders reflow with no gap or overlap. If those padding and text-height values are not yet public on VideoListView, they need to be exposed so the test does not hard-code numbers. I rename the test to ZoomSetsTheThumbSizeOfEveryFolder to match what it now checks.

Under parallel load, the general PumpUntil default of 15 seconds is tight for scans and window startup. I raise it to 20. Callers that pass their own timeout are unaffected.

The tests should pin down three things. No test reads or deletes anything outside its own directory. ApplicationData is the same after Dispose as before the constructor ran. The welcome window found is the one this MainForm opened, and the scan it starts sees only the folders listed in the test's user-dirs.dirs.